A runtime whose employee types are set to the "all types" collection lists no type IDs. Rules run against it get no list of type IDs to work with, so the all-types option is unusable for running salary rules. "All" should carry every employee type that is loaded.

Today EtypeCollection.All builds an empty collection and only sets _All to true. The summary even says that the collection of all types lists no types. Code that walks the collection's IDs, as rule execution probably does when it builds its filter, therefore sees nothing. EtypeHelper already loads the type names into _Names, mapping name to ID, so the full set of IDs is at hand. I'll expose those IDs as a sorted int array, taken from _Names.Values, and pass it to the constructor that takes IDs, while still marking _All. Sorting keeps the order stable, because dictionary order is not guaranteed. This relies on _Names having been loaded; if it is null, reading IDs will throw, so I need to check when loading happens.

A test should run a plain rule, 岗位工资, with EC set to All. It should expect 2 affected rows and post_pay values of 3000, 2000 and null. The example program should also run 应发工资 under All. Since that run goes through the complex rule path, that path should record a normal execution result so the translated log message reads correctly.